The payroll tests check auto-pay reminders and the "not paid" email when a run is not approved. Nothing covers the main path. When a school has automatic payment on, an approved run falls due, and the school wallet holds enough money, the run should be queued as a payroll disbursement for platform review. It should be queued only once, and never while the wallet is short. Staff already paid outside the run should be left out. We want a test that proves all of this end to end, with the wallet funded the way real parents fund it.

The fixture's AutoPaySchoolAsync builds a school with a verified Hubtel account, a pay day, lead days and automatic disbursement turned on. It returns the admin client, a path helper and the office email, but not the school's id. The two tests that use it, reminder and payday, only look at emails. The success path of the "payroll-auto-disburse" job is never tested: queuing a transfer request when the wallet has enough, and doing nothing otherwise.

To test that path I need money in the wallet. I don't want to write a balance directly. The realistic route is parent fee payment. That means turning fee collection on, which needs notification contacts, then billing a pupil and having a parent pay online with a signed Paystack webhook. That setup needs the school id for URLs, for the class and student helpers that take `at: (admin, schoolId)`, and for unique notification emails. So I'll add the id as a fourth element of AutoPaySchoolAsync's tuple and change the two existing callers to discard it. A separate lookup of the id would be more work for no gain.

The wallet helper should do its setup once: settings, class, pupil, a 1,000.00 Tuition template, the parent account and parent sign-in. It then returns a delegate that pays a given amount. Each call reads the balance, starts a payment, fires the charge-success webhook, and polls with EventuallyAsync until the balance has grown by exactly that amount. Crediting is probably asynchronous, so the test has to wait rather than assert straight away. Returning a delegate lets the test fund the wallet in steps against the same bill, which matters for the threshold check.

For amounts, the comment on the default rates says SSNIT takes 0.5% and tier 2 takes 5% of basic, with no PAYE on taxable pay up to 490. That makes Abena 472.50 and Yaw 378.00, so the run totals 850.50. Kwesi is marked paid in cash after approval, so the request must not include him. This checks that already-settled lines are excluded from the payout. Kwesi's basic of 300 would otherwise push the total well past the wallet.

Edge cases to pin down come next. With 850.00 in the wallet, 0.50 short, the job must queue nothing, so the comparison has to be strict about covering the net total. After one more cedi the job runs twice on the same day, and there must still be exactly one request. That is the idempotency guarantee. The request should have kind PayrollDisbursement, status PendingReview and a total of 850.50. The platform's transfer detail should list exactly the two recipients with their net amounts, sorted by name so the order doesn't matter. Using one MobileMoney payee and one BankAccount payee covers both payout channels.

Pay days run only from 1 to 28, so like the payday test this one returns early after the 28th. Each of these tests creates its own school, so runs don't collide with the fixture school's fixed months. I'm assuming helpers such as LineOf and Major already exist in the test class. I still need to check that the transfers listing accepts pageSize, and that `/parentapp/{pupil}/bills/{bill}/initiate-payment` returns a `reference` field.